When measurement nodes are read back from the SQLite store, each node's reading lists stay empty. This covers ultrasonic basic, ultrasonic extended, RPM, temperature and MFL readings. The code loads the readings for every node, but they never reach the node. Anyone who exports measurements and then reads the nodes back gets nodes with no data, so a round trip through the database silently loses everything. When readings are loaded, each node should carry exactly the readings stored for it.

In the SQLite node mapper, each node is handled by a switch on a hex type code such as "0x020F", "0x0301", "0x0801", "0x0901" or "0x0A01". For each kind, the code builds a probe object whose p_nodeId is set to node.p_id. It then calls PersistenceFacade.GetInstance.Get with that probe and the matching className. That call returns a collection of matching rows, but the result is thrown away. So the database query runs and the node's p_usBasicList, p_usExtendedList, p_RpmList, p_TempList and p_MFLList stay as they were. That is the whole bug: the work is done, and the result is simply dropped.

The fix is to append each result to the right list on the node. The facade's Get hands back a general collection, so I filter it with OfType<T> for the matching measurement type before AddRange. Filtering is better than a hard Cast, because anything of another type is skipped rather than throwing. I add to the lists instead of replacing them, since the node probably creates them itself. That still needs a look: if any list can be null at this point, AddRange would throw. All five cases need the same treatment so no measurement kind is left out.

A test should export from the generated form, set LazynessLevel to 2, and read the nodes back as SQLiteMeasNode. It should check the node count and the total of basic ultrasonic readings. It should also check that each node's p_usBasicList count equals the number of exported measurements with that nodeId. That per-node check matters, because a total alone could hide readings attached to the wrong node. The test file will need a using for Persistency.DAL.SQLite.